A sale printed as a full A4 invoice has no proper page layout of its own. We want an A4 invoice that shows the title "FACTURE" with the sale number and date. Below that it should show the client, a table of the sold lines (designation, quantity, unit price, line total including tax), and the totals before tax, VAT and including tax. It must use the same translated labels and amount formatting as our other documents, so that an A4 invoice looks consistent with quotes and reports. Quotes and other sales documents must still leave payments out.

The sales-document export builds its model with DocumentModel.FromSalesDocument and passes withPayments: false explicitly. The comment above it says payments are left out of quotes and other sales documents. Nothing in this part of PdfExportService lays out a sale on an A4 page. The shared pieces already exist here: ComposeDocumentHeader for the title band, the HeaderCell and BodyCell cell styles, Doc for translated labels, AppConfig.FormatAmount, and Qty.Format. An A4 invoice should be put together from those pieces, not from a separate set of styles.

I'll add two private helpers. The first composes the header through ComposeDocumentHeader, using the translated "FACTURE" title and a subtitle made of sale.NumeroDisplay and DateVente in dd/MM/yyyy. The second composes the content: the client line from ClientAffiche, then a four-column table with relative widths that give the designation the most room. After the table come right-aligned Total HT, TVA and a bold Total TTC taken from the sale's stored totals, not recomputed from the lines. For the designation, a line's own ProductName comes first, then the linked Product's Name, and "—" is used when both are missing. That way a deleted or renamed product still prints. A sale with no lines still produces the table header and the totals.

At the same time I'm dropping the explicit withPayments: false from the sales-document call. I still need to confirm that FromSalesDocument now leaves payments out by default, or no longer takes that parameter. Otherwise quotes would start listing payments, which the comment forbids. PdfExportService is being split across partial files at the same time, so both helpers are probably only used by code elsewhere in the class; I need to check that something actually calls them. A test should check that an A4 invoice contains the number, the date, the client, each line's fallback name, and the three totals. It should also check that a quote PDF still contains no payments.